Several UI viewport and panel methods hold their working collections in locals just called "list". That hides what each one holds, such as buildings with active research, a user's bonuses, grid cards or first-level sciences. Give these locals names that say what they contain, with no change in behaviour.

In the science-count update, the code counts queued sciences, then collects the city's buildings whose ResearchId is above zero into a local named "list". If that local is non-null it adds its count, then adds the hero craft queue entries, and shows the notify icon when the total is above zero. The name "list" tells a reader nothing, and the same generic name turns up in the bonuses button handler, the VIP bonus-grid clearing and the science card setup. So I'm renaming each one to reflect its contents: researchingBuildings here, and userBonuses, bonusCards and firstLevels elsewhere.

This is only a local rename. The query, the null check, the counting and the icon logic stay exactly as they are. I'm leaving the null check alone even though ToList probably never returns null, so that nothing else changes. A test only needs to confirm that newScienceCount and the icon state are unchanged for a city with some researching buildings and queue entries.